The operation enum carries a long block of alias names (Init, UpdateShowLogTaskpane, MergeWith, UpdateStatus, the *_AUTO and Exec*Click names and so on) that duplicate real values. Because of them, one operation shows up under several names in logs, messages and comparisons, which makes the code confusing to read and search. Every use should refer to the single canonical name so that the alias block can be dropped.

In this add-in UI class, every add-in lifecycle failure goes through MH.Op.Init. That covers the OnConnection setup catches, the fallback MessageBox built with MH.GetMessage, the deinitialization handler in the Dispose path and the task pane initialization catch. Init is only an alias for AddinEvent in the Op enum. That enum also declares other duplicates, such as UpdateShowLogTaskpane for ShowLog, MergeWith for MergeFrom and UpdateStatus for UpdateStatusSilent. I want to delete that whole alias block, so every reference has to move to the canonical member first or the build breaks. Here I switch the five Init uses to AddinEvent. The enum values are equal, so HandleException and GetMessage get the same operation as before.

The other option is to keep the aliases and only mark them obsolete. That would keep two names for one operation, and the second name is exactly the confusion I'm removing. In other files, the ShowLog taskpane handlers, the MergeFrom path and the UpdateStatusSilent recursion guard in ExecuteAuto need the same treatment, and I still need to search for leftover alias uses. One thing stays as it is: the comment says aep can be null in the deinitialization handler, and a simple rename doesn't address that. A test only needs to confirm that the project compiles without the aliases and that the operation passed to the handlers and message lookups still resolves to the same value.